The shared application state keeps the most recent acquisition under a property named as if it held a "host". It actually holds the latest acquisition result: spectra, the settings used and the cookie that the HTTP API reports back. The name misleads anyone reading the acquisition controller, the HTTP API or the UI tests, and it hides what the value is. Give the property a name that says it is the current acquisition result. Use that name everywhere it is read or written, and leave all behaviour exactly as it is today.

Today `AppState.CurrentHost` is typed as `AcquisitionResult`. `AcquisitionController` assigns it whenever an acquisition finishes. That happens in the single-shot task, inside the repeating do/while loop, and in the triggered path through `Engine.AcquireTriggered`. Everything else only reads it. The plotting code copies `SpectrumLeft` and `SpectrumRight` and uses `Settings.RateToBufferRatio`. `HttpApiServer` returns `Cookie` as the counter or index in nearly every endpoint and computes noise ratios from the spectra. The UI tests measure peaks and RMS from it, and they wait for a fresh acquisition by comparing the reference with one they saved earlier.

Nothing here is a host in any sense: not a connection, not a device, not a server. The value is simply the latest result, so the name is the whole problem. I want the property to read as `CurrentResult`, which matches its type and how every caller uses it.

I could add a new property and leave `CurrentHost` as a forwarding alias, so that call sites move over gradually. That leaves two names for one value, and an alias tends to outlive its purpose. The property is internal application state, not a published API, so a clean rename is cheap. The compiler will flag every reference I miss.

I'll keep the scope to the property name itself. The test helpers `Peak` and `Rms` store the value in a local named `host`. Renaming those locals would read better, but it isn't needed for this change, and leaving them keeps the change purely mechanical. The same goes for the `before`, `first` and `last` locals the tests use for reference comparisons.

The property's meaning must not move. The tests wait on conditions like `AppState.CurrentResult != before`, so they rely on each acquisition assigning a new object. The rename leaves those assignments in the controller untouched, so those waits behave as before. `AcquisitionController` guards plotting with a null check on the result and on `ResultLeft`. That check stays the same except for the name, so the startup case with no acquisition yet is handled as now. The HTTP endpoints keep returning the same `Cookie`, so remote clients see no difference in the values they get back. I still need to check whether anything reaches this property by its string name, through reflection, data binding or serialization of `AppState`. A rename like this would silently break such a use, and the compiler would not catch it.

What has to change is every file that touches the property: the controller, the HTTP server, both UI test classes and any other readers the build turns up. No new test is warranted because the behaviour is identical. The existing tests are the check that the rename is complete and harmless. They include the flat frequency response, the generator playback level, the triggered capture crossing its threshold, the CSV export rows matching the spectrum length and bin spacing, and the non-null spectrum after a run. They should compile against the new name and pass unchanged.